Confirming a progress reset that unlocks no new skin should not bring up a skin-unlock popup, and no leftover popup should appear on the menu after a later game either. Stray popups after a reset confuse players and hide the popup that really matters.

My guess is that the reset flow queues or flags a skin-unlock popup whether or not the reset actually unlocked anything. That flag then shows up on the menu right after the reset, or it lingers and comes back when the player returns from a game. I plan to queue the popup only when the reset yields a newly unlocked skin, and to clear any pending popup once it has been shown and closed. I prefer this to suppressing popups on the menu in general, because a reset that does unlock a skin should still show one. I still need to check exactly where the menu decides to open the popup.

The test sets up level 40, a ResetCount of 1 and two accumulated game starts. It confirms the reset and expects only CanvasTitle and CanvasMenu. It then plays one game, which should earn the "Play 3 games" skin, so the popup appears at the game's end with that description. After PopupClose and EndPanel, the mode must be Menu and the screens must again be only CanvasTitle and CanvasMenu.